The string description of a Webfleet company record prints the Webfleet password and API key in full. These records are written to logs, so anyone who can read the logs sees the credentials. Those two values should be hidden, and every other field should still print as it does today.

Right now `ToString` on `WebfleetComp` builds one bracketed line from nearly every field. `LastRun` goes through `MyDt()` and `Updated` is left out, and `WfPass` and `WfApiKey` are put in as raw values. Anywhere the object is logged or shown in a debugger or error message, the credentials come along. I want to keep the field labels and replace both values with a fixed `***`. I could drop the two fields entirely, but keeping the labels leaves the output shape the same and makes it clear the field exists. A partial mask, such as the last few characters or the real length, would still give away part of the secret. A constant mask gives away nothing.

One edge case: a null or empty password or key will also print as `***`. Readers of the log then can't tell whether a credential is set at all. I accept that for now. The top comment only mentions `LastRun` and `Updated`, so it could also note the masking. I still need to check whether anything parses this string or whether a test compares it exactly. A test should build a record with a known password and API key and assert that neither value appears in the output. It should also assert that `WfPass='***'` and `WfApiKey='***'` are present, and that fields such as `WfUser` and `CompCode` still print unchanged.